Opening LeagueScene shows nothing by itself: no view appears for the running career, and a new player is not taken to the career's start. When LeagueScene opens, it should show the hub if a career is running and the career's start if there is none. It should show nothing while a match is still being played, because the match's view stays up across the scene load.

Right now Awake only picks a random value. It never assigns _instance, so nothing stops a second LeagueSession from running, and the session does not survive a scene load. OnDestroy already clears _instance when it is this object, but nothing reacts when LeagueScene loads. I want LeagueSession to be the scene's singleton. In Awake, if another instance already exists, the new object destroys itself and returns before doing anything else. Otherwise it takes _instance, calls DontDestroyOnLoad, and subscribes to SceneManager.sceneLoaded. On load, the handler ignores any scene not named "LeagueScene". It also ignores the load when MatchSession.instance is set, because the match view is still alive.

Otherwise the handler checks CookieForLeague.currentLeagueData. If it is set, it calls LeagueMainView.create(); if not, it calls LeagueTutoView.create(). I unsubscribe in OnDestroy, only inside the _instance == this branch, so a destroyed duplicate never removes the real handler. The real instance's Awake runs before the load callback, so it subscribes in time for the first load. A test should check each case: the hub with data, the start without data, no view during a match, and one session after reloading LeagueScene.